The WPT version statistics break when any node has no software version. A single node with an empty version resets the computed minimum and maximum to zero, so the reported range no longer reflects the real firmware versions in the network. Nodes without a version should be left out of the range. Only when no node reports a version should the range be zero.

Right now the stat code in the SQL Server data access handles nonzero versions by setting STAT_MIN when the key is missing and, probably, lowering or raising MIN and MAX after that. A version of 0 hits the bare else branch, which overwrites both STAT_MIN and STAT_MAX with 0. So one NULL-version node wipes out whatever range the earlier rows built. I could filter NULL versions out of the query instead, but then the case where no node has a version would produce no stat keys at all. Callers probably expect both keys to exist.

So the zero branch should write 0 only while STAT_MIN is still absent. A real version that arrives later must also replace a MIN of 0, because an earlier versionless node may have seeded it. MAX takes care of itself, since any real version beats 0. The test inserts node 264 with a NULL WPTSWVersion and always deletes it afterwards. It then checks that MIN and MAX are still 0x23 and 0x26.